HTML-to-PDF conversion is unreliable. On the Aspose.Words path the document is left without any section before HTML is inserted, so the builder probably has nowhere to write. The Aspose.Html path never releases its HTMLDocument. Conversions should succeed, contain only the HTML content, and free document resources.

In the Aspose.Words branch I create a fresh Document, call RemoveAllChildren to drop the default section, and then attach a DocumentBuilder and insert the HTML. RemoveAllChildren takes away the section itself, not just its content, so the builder probably has no body or paragraph to move to. The nearby comment also misdescribes this. Recreating the document or skipping the clearing would either break or bring back the default content. So I keep the clearing and follow it with EnsureMinimum, which puts back the single empty section and paragraph the builder needs. I also reword the comment to match.

Separately, the Aspose.Html branch creates an HTMLDocument with no using, so it is never disposed. A using declaration fixes that. Other services that open Aspose.Pdf documents have the same gap and get the same treatment.

A test should convert a simple HTML file through the Words branch and check two things: the call succeeds, and the PDF holds only that content with no leading empty page.